A large set of code across the real-world, program, virtual-world, Skidbladnir and UI parts of the game refers to enum members that the shared IFSCL enum definitions do not have. The build therefore fails. Examples are anomaly keys like commandStepNotRespected_generated, thought keys for the bed, telescope and supercomputer battery, Lyoko element kinds used by the replika factory, and objectives like destroyReplika. Every name those callers use should exist in the right enum with the exact spelling they use. Members that already exist must keep their numeric values, so saved or serialized data still reads correctly.

Today each enum here stops at a fixed member. The anomaly-key enum ends at query_towerActivated. The thought/message-key enum ends at Elevator. The Lyoko element enum ends at Cocoon, and the objective enum ends at tour_spanner_moveCloseToDEUSValidate. Callers in other folders name members past those points. For example, the costume extrapolator passes AnomalyString.commandStepNotRespected_generated and reads AnomalyString.costumeExtrapolatorFeeding. The replika factory code names elements like TERMINAL_ACTIVATION and coreRedRoomFullTunnel. The Skidbladnir code tests FindTheReplikaCause. None of these resolve, so the cause is simply missing members, not bad logic in the callers.

I see two ways to fix it. One is to rewrite each caller to use strings or existing members. The other is to declare what they already ask for. The callers' intent is plain from the names, and many of them probably feed ToString() into lookups such as MSG.GetAnomaly or MSG.GetWord. I'd rather add the members with the callers' exact spelling and casing than touch dozens of call sites. Casing matters. "error", "Default" and "Pc" have to read exactly as the callers write them, because the string form is likely the translation or resource key.

Every enum here uses implicit numbering. That makes the insertion point the main risk: putting a name in the middle would shift the value of every later member. Anything stored by number, like saves, serialized settings or inspector fields, would then silently point at a different member. So I append each group at the end of its enum, after a trailing comma on the old last member. I add a short comment on each group saying which callers use it. The enums covered are: anomaly keys, character animation states, attack kinds, thought/message keys, the mission goal kind (download, upload, transfer, standard), Lyoko element kinds, desktop folders (vPack, Pictures), objectives, window focus mode (SPECIAL_NO_FOCUS) and the user list (buss).

Several names need care. C# identifiers cannot start with a digit, so callers probably use _122_lock_already_done and _0_CHAPTER_DONTEXIST with their leading underscore. I keep those forms, though I'll check whether the key lookup strips the underscore. Duplicate names inside one enum would break the build, and the Lyoko element enum is long. I need to confirm that replika, city, monster and the rest aren't already declared there. Exact duplicates are the risk. Names that differ only in case, like Default against a lowercase default, are legal. The thought keys such as veh16_40p, veh16_20p and veh16_0p look like battery-level variants, and each must match its text entry.

This goes together with the other shared enum files, which get the same treatment: places, OS targets, time-of-day, weather, fonts and status effects. The PupitreType list carries a note about being kept in step with OSTarget by position. That constraint lives there, not here, but I'll keep it in mind so nothing in this file ends up mirrored by position elsewhere. The caller-side fixes in the program files, such as moving to CompositeAnomaly and Aff, are separate, but they depend on these members existing.

For verification, the main check is that the whole project compiles with no unresolved enum member. Beyond that, a test should pin the integer value of a few pre-existing members in each touched enum, for instance Cocoon, query_towerActivated and getDevirtCode, so they can't drift. It should also check that ToString() of some new keys, like costumeExtrapolatorFeeding and bedNoSleep, finds a non-missing entry through the message lookup. Any key without a translation probably still needs its text added.